The time-point control breaks when the UI culture uses a 12-hour clock, such as English (en-US). There, setting a time on it, for example during the automatic import, fails or shows the wrong hour. The time of day should be set the same way under every culture.

Right now the control sets ddTime.EditValue by formatting the DateTime with ToLongTimeString and feeding that text back into TimeSpan.Parse. This happens in the constructor and in the property setter. ToLongTimeString follows the current culture, so under en-US it produces something like "3:45:12 PM". TimeSpan.Parse cannot read the AM/PM marker. A culture with other separators can break it the same way. The round trip through a string is the bug. The fix is to build the TimeSpan directly from Hour, Minute and Second. That is culture-free and keeps the same precision the long time string gave, with milliseconds dropped. Using TimeOfDay would also carry milliseconds, which I don't want to change here.

A test should set CurrentCulture to en-US, since the global configuration can choose English. Then it should drive the import path that sets this control, and restore the culture in a finally block. Other places that parse formatted time strings probably need a look too.